The V1 ingestion path for sent mail needs to read the Switch-MessageId named property. Today only the V2 property accessor code knows that property's schema name, and it keeps it private. V1 and V2 should read the same property, so neither side carries its own copy of the string.

The V2 property accessor extensions in namespace Ingestion.V2 hold MESSAGE_IDENTIFIER, the MAPI string schema name ending in Switch-MessageId. A comment says the ingestion query in the client uses it. It is private, so nothing outside that class can use it. I'm adding a V1-side helper that reads a sent mail's transport ids (internet message id, this identifier, sender SMTP address) through the Outlook PropertyAccessor, and it needs the same schema name.

I could copy the string into the new helper, but two copies can drift apart, and then V1 and V2 would quietly ingest different properties. Making the constant internal keeps it inside the assembly while both paths use one definition. Its value does not change, so V2 behaves the same. The new reader should return null when GetProperty throws or the property is missing. A test should check that a mail without the Switch property gives a null EmailIdentifier, and that a mail with it gives the V2 value.